The library tests reach the test database through separate helper classes, one for the HR-area tests and one for the people and user tests. They do the same jobs under different names: one runs a statement with Run, the other with Execute, and each has its own Suffix for unique names. Anyone writing a new test has to guess which helper fits. I want one shared helper that every library test uses for unique names, scalar reads, counts, statements and inserts that return the new row's id. The assertions and what the tests check should stay the same.

Right now the recruitment and leave tests call HrSql for everything. HrSql.Suffix makes the per-instance name suffix, HrSql.Scalar reads one value, HrSql.Count returns a count as an int, and HrSql.Run executes a statement with positional ? parameters. The user-management and employee tests do the same work through PeopleSql, which has Scalar, Suffix and Execute. Two classes with overlapping members and different verbs is the real problem. Neither is wrong alone, but they have drifted, and a fix or a change to connection handling would need making twice.

I will add one helper and move every caller onto it, not make one of the old classes delegate to the other. Delegating would keep both names alive and the confusion with them. The new helper needs Unique in place of Suffix, plus Scalar, Count and Run. The employee tests' Org helper also shows a missing piece. It runs three inserts and then three lookups by short name to recover the ids. An Insert that runs the statement and returns the new row's id as an int cuts that down to three calls and drops the dependence on the short name being unique. That Insert has to read the generated id on the same connection and in the same call as the insert. If it opened a fresh connection it would probably return the wrong value.

Scalar has to keep returning the raw object, not a converted value. The user tests compare it directly with 0L and 1L for count(*), and with the string "2026-03-02 09:15:00" for LastLogin, so any coercion would break those assertions. Count keeps its int result, because the recruitment tests compare it with 0 and 2. Run and Scalar must keep taking params object[] bound to ? in order, since every call site passes its arguments that way. That includes the LMSLoginURL update that runs in a finally block.

Unique has to give each test instance a suffix that cannot clash with another instance's. The leave tests prefix it with "LV" and build codes, category short names and employee codes from it. The recruitment tests use it in names, in emails such as sfx + "@example.com" and in a LIKE "%" + sfx pattern that expects exactly two rows. So the suffix has to stay short enough for those columns and be free of LIKE wildcards. I will carry over whatever the old Suffix produced rather than change its shape.

In this file the change is only renaming: the field initializer, the private Id helper, the three Count assertions and the four Run calls. The leave, user and employee test files get the same treatment, and further test files probably do too. Once nothing references HrSql or PeopleSql, both classes can go. I still need to search the whole test project for stray callers before deleting them.

The proof is that the existing tests pass unchanged in meaning: the same messages, counts and values. Beyond that, a small test could check that Insert returns the id the table actually assigned, by comparing it with a lookup. Another could check that two Unique calls differ.